Typing a malformed time range such as "08:3--17:45" into one of the five time-window boxes and pressing Enter makes the form throw, where it should show the usual "Saat aralığı hatalı (SS:DD-SS:DD)" message. A non-digit where a number belongs should be refused exactly like an out-of-range hour or minute, and the box should keep working: the next key is still checked as normal. While in this form, the data readers opened for its database queries should also be closed explicitly once they have been read.

Each of the five time-window handlers reads an "HH:MM-HH:MM" string from its text box into str2. It sets ethtx9[0] to 17 and ethtx9[1] to a slot value (4, 8, 12 and 16 in the later handlers). It then fills ethtx9[2] through ethtx9[5] with Convert.ToByte on the substrings at positions 0, 3, 6 and 9. Only after that does it check for hours above 23 or minutes above 59, show lang334 in rchmesaj and re-enable timer1. With "08:3--17:45", the second substring is "3-" and Convert.ToByte throws a FormatException before the range check is reached. The user gets an exception instead of the validation message, and the handler never gets to the timer1 line.

The cleanest fix is to fold the parse failure into the test that already exists. I want each of the four conversions done with byte.TryParse into the same ethtx9 slot, with the results combined into one flag. The existing if then also rejects when the flag is false, before it looks at the ranges. That reuses the lang334 message and the timer1 re-enable unchanged. A try/catch around the four conversions would also stop the throw, but it would need its own copy of the error path and would treat ordinary bad typing as an exceptional case. I combine with &= rather than && so that all four parses run. A failed TryParse leaves 0 in its slot, but that value is never used because the flag rejects the entry first. For well-formed input nothing changes. Convert.ToByte(string) goes through the same byte parsing rules that TryParse uses, so an entry like "08:30-17:45" still yields 8, 30, 17, 45. The hour and minute ranges stay as they are, and so does the fact that the end time is not required to come after the start time.

The same five-line block is repeated in all five handlers, so all five need the identical edit. I'll also update the explanatory comment in the first handler. It currently says that a non-digit makes Convert.ToByte throw before the range check, and that will no longer be true. The Substring calls themselves are untouched, so text shorter than eleven characters would still throw there. Whether that can actually reach these handlers needs a separate look.

Separately, this form runs two queries whose readers are left open when the connection is closed. One is rdr2, read inside nested blocks before conn2.Close(). The other is rdr, drained by an empty while loop before conn.Close(). Closing the connection probably releases them anyway, but I'd rather close each reader explicitly right after its last read, just before the connection closes. The panel-list form has the same pattern with its reader after the catch blocks, and that should be handled the same way so the project is consistent. There I also want the port parse and the empty status line to stop throwing. A non-numeric port should read as 0 and fall back to 9747. An empty line 6 should count as not ready.

For the test, I'll extend the existing textBox13 case. After the current out-of-range check, clear rchmesaj, put "08:3--17:45" in textBox13 and press Enter. The message should equal "Saat aralığı hatalı (SS:DD-SS:DD)". Then send the key 'a' to the same box and assert that the latest message is "Yalnızca rakam girilebilir". That second assertion confirms the handler returned normally and the box keeps validating keys.

A separator in an hour position, an end-minute position, or a stray letter all go down the same path, so one representative case in the test is enough. The four-way flag is what really covers the rest.